Some comments and small bits of code in the program's startup file are wrong or cluttered. One comment names a scrub routine that the code does not call; it calls K3.Scrub. Another starts with a stray half-sentence about CreateDirectory that has nothing to do with the DPI fallback it explains. There is also a needless temporary variable and a redundant cast. I want the comments to match the code and the code trimmed, with no change in behaviour.

The log writer passes each line through K3.Scrub before it appends to the file, but the comment above that call names MITETOR.Scrub. Anyone looking for that routine will search in the wrong place, so the comment should name K3.Scrub. The DPI block in startup begins its comment with "CreateDirectory... no:", which looks like an aborted thought. The real point is that SetProcessDpiAwarenessContext throws on older Windows when its entry point is missing, and the catch lets SetProcessDPIAware run as the fallback. I'll keep that explanation and drop the fragment.

Two code edits come with this. VersionText stores the version in a local only to call ToString on it; calling ToString directly is simpler. If the version is null, the NullReferenceException is still caught and the method still returns an empty string. The engine factory delegate passed to LegacyForm casts new EngineSession to IServerEngine. That cast is probably redundant, because the delegate's declared return type should allow the implicit conversion, though I still need to check that EngineSession implements IServerEngine. If it doesn't, the build will fail and show it. Nothing else in the project depends on these lines. There is no behaviour to test here: a clean build and an unchanged version string in the welcome form are enough to confirm it.